Dragging labels in the 3D report view behaves inconsistently because the code names the displacement-arrow label kind differently from place to place. Every handler should recognise displacement labels as one kind. Then a dragged displacement label never flips its text direction, it stays tied to its boundary arrow, and the hover styling of the arrow matches.

While a label is being relocated, this handler does two things. When the text direction points against the drag direction, it flips the text, offsetting Position by Width along TextDirection. When the label is of the "distant node" kind, it looks through dISPL_3Ds for the boundary arrow that goes with it. Both checks test Text_3D_Types.DistantNode. The comments and the loop over dISPL_3Ds show that the labels meant here are the displacement labels. The mouse-move handler and the hover-restyling handlers test the same idea under other names (DISPLACEMENTS, arrowMember, SegmentLine_ARROW). So a label that one handler treats as arrow-bound can be treated as an ordinary label by another.

I'm making every check use the single member DISPL_3D, which matches the DISPL_3D objects these labels belong to. Orientation labels get the same treatment and become COOR_3D, and the unit member becomes Unit_Ls.mm. I'm not keeping the old names as aliases, because that only keeps the ambiguity around. Both checks in this file have to change together. Otherwise a displacement label could be flipped and also moved to its arrow. Some files aren't covered yet, so any remaining uses of the old names still need a look. A test should drag a displacement label against its text direction and confirm that it does not flip and that its arrow moves with it. It should also confirm that other labels still flip as before.